The update-check code that reads the version manifest wraps every XmlReader.GetAttribute("Name") call in Convert.ToString. The wrapper is redundant, because the method already returns a string, and it makes the parsing harder to read. It should be removed from all four reads: the client version, the client distribution file, the OPC version and the OPC distribution file. Behaviour should stay the same.

In the "Versions" block and the "OPC" block, the code moves to the "Name" attribute and then passes the result of GetAttribute("Name") through Convert.ToString. The results go into strVersion, strFileDistr, OPCstrVersion and OPCstrFileDistr, which are then copied into sVersion, SFileDistr, dwOPCVersion and OPCFileDistr. GetAttribute already returns a string, so the conversion adds nothing and only suggests a type change that never happens. I'm removing it and assigning the attribute value directly.

The one edge case is a missing attribute. GetAttribute then returns null. Convert.ToString(string) returns that same reference rather than an empty string, so the values stay null exactly as before, and anything downstream that compares or uses them behaves the same. I'm not touching the ReadStartElement and Read sequence or the DwLoadRes assignment. A test should feed a sample manifest with both blocks and confirm the four fields match the Name attributes. It should also cover a missing Name, where the field is still null.